Battles break once an enemy ship has been destroyed: the battlefield update throws on the missing enemy. Decorations also block the aiming line far too rarely, because the blocking test uses the wrong scale. Battles should continue cleanly, and obstacles should block shots at their real size.

When the enemy arrays are filled, the loop reads Enemies[i].transform for every slot. A destroyed enemy leaves a null entry, so that access fails. The comment in the new branch says a destroyed friend is already handled by moving it far away. I'll mirror that and not drop the entry, because enemies and enemiesdir are indexed in step with Enemies. Removing items would shift indices, and later code probably relies on that alignment. So a null slot gets a far-off position and a unit direction of (1, 0), and then I continue.

The aiming check computes dist with DistanceSqr but compares it to rad unsquared. The existing comment admits this, so large decorations barely block. I'll compare against rad * rad. A test should cover a null enemy slot in the list, and a decoration whose radius exceeds 1 sitting just off the aiming line.